On the gamer stats screen, refreshing stats for a controller that has no player in the current game instance crashes. The per-player stat panels also appear in an order that doesn't match the other mode listings, with Smashball before Deathmatch. Scrolling has no correct bounds for each player's content and isn't reset when a player's stats are rebuilt. Stats should load safely, list modes in a consistent order, and scroll sensibly.

UpdateGamerStats runs whenever DisplayLastMatchStats is false. It indexes mGameInstance.Players[(int)_playerIndex] directly, which throws if that index isn't a key in Players. So I need to add a ContainsKey check to the guard before touching the dictionary. Bailing out early is better than catching the exception: it keeps the existing if/else shape, where panels are built when the player's name is present in GamerStatsData and set to null otherwise. While I'm in here, I'll swap the panel list order so Deathmatch comes before Smashball. I should check that any panel titles or page indices used elsewhere are keyed to the same order, because they would also need to move.

For scrolling, I'll derive each player's maximum from the content. I sum the row counts of every panel, allow 40 units per row, subtract a 370-unit visible height, and clamp at zero so that short lists don't scroll at all. Those constants are assumptions about the layout, so they need checking against how the draw code lays out rows. I'll also reset mafStatScrolling for that player on every rebuild, including the null case, so a stale offset never points past new content. A test should cover three things. An unknown player index must not throw. The max scroll must be zero for short lists and equal to rows×40−370 otherwise. The scroll offset must be zero after an update.